Several employee UI tests (fingerprint enrollment on the terminal, the enroll button, setting a verification password, and capturing a photo) put the employee into the module by calling its data-loading method directly. A real user never does that: they pick the employee in the main window. The tests should select the employee by PIN the way a user would, so they exercise the real selection path and catch breakages in it.

Right now each of these tests opens the employee module through OpenEmployees(main) and then calls m.LoadData(e) on the returned EmployeeModule. That skips whatever the main form does when an employee is chosen. It probably bypasses some state the toolbar and module rely on: which employee is current, grid focus, and button enablement for things like btnFPEnroll that the tests press on main. So a test could pass while the real selection flow is broken, or fail for reasons a user would never hit. I switch these four places to the existing Pick(main, e.emp_pin) helper, which selects by PIN through the main window. I'm assuming it works like the other helpers here; I still need to check that it waits until the module is loaded before returning. Keeping LoadData would be quicker, but it ties the tests to an internal method instead of observable behaviour.

The rest of each test stays as it is. It still reads controls such as cmbMachines, txtEmpPwd1 and picEmpPhoto from m, so Pick has to leave that same module instance showing the chosen employee. Otherwise the later steps would act on stale data. The photo test asserts that picEmpPhoto.Image is null before capture, which checks that picking a fresh employee doesn't carry over an image. The password test picks inside an inner using block, so Pick has to work in that nesting too.